In the hair salon scene, the bubble next to the next button misbehaves after a popup closes more than once. Each close seems to add another bubble cycle on top of the running one, so the bubble flickers and its pop-in and pulse overlap. Switching away from a step also fails to stop the character's reaction animation or idle loop, and a stale animation can play over the new state. Leaving a step should stop its animations. The character should go back to idling after the smile in the early steps. There should only ever be one bubble cycle.

Right now the step-leave code calls StopCoroutine(PlayCharacterAnimation(false)) and StopCoroutine(PlayIdleAnima()). Both build a fresh enumerator, and Unity only stops the exact instance it was given, so neither call stops anything. PlayCharacterAnimation is also started from an IEnumerator, so nothing can stop it by name either. The bubble has a similar problem. Every changeNextButton call does StartCoroutine(ShowBubble()). ShowBubble then re-launches itself the same way after its 1 s pop-in, 6 s pulse and 3 s hidden phase. Each popup close therefore stacks one more endless loop, and no handle to any of them is kept.

I want to make these coroutines addressable by name throughout. PlayCharacterAnimation will be started as StartCoroutine("PlayCharacterAnimation", flag). Its single bool parameter fits the one-argument string overload. The leave path will then stop "PlayCharacterAnimation" and "PlayIdleAnima" by name. In changeNextButton I stop "ShowBubble", cancel any LeanTween on bubble, and start it again by name. The self-restart inside ShowBubble also has to be by name, because StopCoroutine(string) only reaches coroutines that were started with a string. I could keep Coroutine handles instead, as the makeup gesture does. But ShowBubble chains into a new coroutine each cycle, so a stored handle would go stale after the first lap, and stopping by name covers every link. The Spa and TabTale scenes have the same bubble pattern and get the same treatment.

Cancelling the tweens matters. If I only stop the coroutine, a half-finished pop-in or pulse tween keeps running on bubble while the new cycle starts its own, and the scale fights itself. The cancel probably interrupts a tween mid-scale. I expect the new cycle's pop-in to reset it, but I want to check how ShowBubble initialises the scale.

Once stopping works, the idle logic needs care. PlayCharacterAnimation already calls StopCoroutine("PlayIdleAnima"). It sets isPlayingIdle to currStepIndex <= 2, which the old comment calls "resumes on its own only in the first three steps". I'd rather have one rule: set isPlayingIdle to false for the reaction, and have every branch restart idle itself. For steps up to 2 that means calling PlayIdleAnim(true) after the 2 s smile. I still need to check that PlayIdleAnim restarts the loop and that "PlayIdleAnima" is started by name wherever it starts. Otherwise the by-name stops won't reach it. The later-step branches already restart idle after their animation, according to the old comment, so those stay as they are.

A test should close a popup several times in quick succession. It should then see exactly one bubble cycle of 1 + 6 + 3 seconds, with no doubled pulse. It should leave a step mid-reaction and confirm that the animation coroutine stops and the animator stays cleared. It should also confirm that in steps 0–2 the character goes back to idle after the smile.